When a command is run through the DTM UI and the device services client has already gone away, the host never reports the command as finished. Callers wait forever for a finish event. The host should still report the command as finished, without a result, and keep running.

At present the async callback for BeginExecuteCommand calls EndExecuteCommand directly. If the FA device services client has ended, that call probably throws a communication exception on the thread-pool thread. When it throws, executeCommandNotificationHandler is never invoked, so OnExecuteCommandFinishedEvent never fires. An unhandled exception on a pool thread can also bring down the whole host process. Catching it higher up is not possible, because the callback runs outside any caller's stack. The fix has to live inside the callback itself.

I will wrap EndExecuteCommand in its own try/catch, log the failure through Logger, and leave retVal as null. After that the finished notification still runs. I will also guard the notification call separately, so that a failing notify cannot escape the thread either. The test opens the UI context and initializes a FADeviceServices client that has already ended. It then starts "Print" and asserts that the finished event arrives for that transaction with a null result.